When an async stream times out, the exception message reports a duration built from ReadTimeout, even on the write path. The message should show the timeout the stream actually enforced for that operation. Without that, anyone diagnosing stalled reads or writes is misled.

Right now the read and write paths both build their TimeoutException text from TimeSpan.FromMilliseconds(ReadTimeout). On the write path that is plainly the wrong property. On the read path it only matches if ReadTimeout mirrors whatever value the idle check compares against. The class already has a Timeout value, which is probably what decides timedOut. The message should report that same value, so the text cannot drift from the actual threshold. Concatenating it with the resource string keeps the current message format. If Timeout is already a TimeSpan, that presumably formats the same way the FromMilliseconds conversion did.

I still need to confirm that Timeout is the field the timeout check reads and that it is a TimeSpan. If it is, no other changes are needed: the logging and the timeSinceLastIO restart stay as they are. A test should configure a write timeout that differs from ReadTimeout, let the stream sit idle past it, and assert that the exception message contains the configured value. A matching test should cover the read path.